The paper size shown on the toolbar, the size preselected in the paper size dialog, and the "from" size passed along when a new size is chosen all come from the style configuration's page size. They should reflect the size the open document is actually using. Otherwise the label, the dialog, and the resize can start from a stale or wrong value.

Today ToolbarDock reads this.host.GetStyleConfig().PageSize in three places. The first is the handler that runs when StyleFlags.All or StyleFlags.PaperSize is set, which picks the label; only the five named landscape sizes get a name, and anything else shows width and height. The second is the PaperSizeDialog constructor, which gets the size to preselect. The third is the ThumbnailSizer, which is built from the current size and dialog.SelectedSize after OK. When the document's view size differs from the style config's PageSize, all three are wrong. That is most visible in the ThumbnailSizer, whose starting size would not match the document. I plan to read host.GetDocument().GetViewSize() in all three places instead of trying to keep PageSize in sync, because the document is what actually gets resized.

The ShowSelectionDialog list entry repeats the same dialog-then-ThumbnailSizer sequence, so it needs the same switch, or the two entry points would disagree. Other readers of PageSize probably need a look too. A test should set a document view size that differs from PageSize. It should then check that the toolbar label, the dialog's initial size, and the ThumbnailSizer's source size all follow the view size. One case should be a named landscape size and one a portrait size.